The loading panel's position setting does not survive postbacks. A value set in an earlier request is ignored, and the panel lays out with the default enum value. The position should persist across requests the way other ViewState-backed properties do.

The Position setter writes to both the private `position` field and `ViewState["bLPPosition"]`. OnLoad, however, maps only the `position` field to its CSS value: Absolute and Relative map to themselves, and anything else becomes static. On a postback where nobody sets Position again, the field is just the enum's default. So the value saved in ViewState is never consulted, and the panel's layout falls back to that default. The comment on the setter even records this behaviour.

The smallest fix is to refresh the field from the property getter at the start of OnLoad. The getter probably reads from ViewState (I should confirm what it returns when no value has been stored). The alternative is to rewrite every comparison in OnLoad to use Position directly. I prefer refreshing the field because the rest of OnLoad keeps working on `position` unchanged. I'll also rewrite the setter comment so it describes the new behaviour. A test should set Position to Absolute, simulate a postback without setting it again, and check that the rendered position is absolute, not static.